When a full screen is opened as a dialog over the back stack, TopScreen still reports the stack's top, so callers get the wrong screen. Errors thrown by screen listeners or OnChangeScreen handlers are caught and only logged, which hides real bugs. Looking up a screen after the Gui has been destroyed should just find nothing instead of touching dead state.

TopScreen purges stale entries and then returns the last element of _screens, ignoring _dialogs entirely. So when something whose default screen type sits on Layer.Screen is shown as a dialog, callers asking for the top screen get the view underneath it. I'll scan _dialogs from newest to oldest and return the first one whose LayerOf(DefaultScreenType(...)) is Layer.Screen, falling back to the stack top. Dialogs on other layers still don't count, so an ordinary popup doesn't change TopScreen. Find can be reached on a Gui that Unity has already destroyed. Its `this == null` check uses Unity's overloaded equality, so it returns null early instead of reading _instances on a dead object.

The try/catch around each IScreen.OnScreenEvent call and around each OnChangeScreen handler turns crashes into log lines, so broken listeners go unnoticed. I'll call them directly. RaiseChange becomes a plain invoke when from differs from Current and the event has subscribers. The trade-off is that one throwing listener now stops the rest of the dispatch and propagates to whoever triggered the change. That is the point, but listeners such as MainMenuScreen's new Enable handler, which hides the garage camera, must not throw. Tests should pin down four things. TopScreen returns a Screen-layer dialog over the stack top, and the newest one wins. A dialog on another layer is ignored. A listener exception propagates to the caller. Find on a destroyed Gui returns null.